Mission groups treat the group as "rewarded" as soon as every mission inside it has its reward taken, even though the group's own completion reward has not been claimed yet. Players therefore can never claim that group reward. Missions whose prerequisite mission in the same group is still unrewarded also look open when they should appear locked. The new-mission notice should also accept a numeric value rather than only true or false. The group screen needs to tell "all done, claim the group reward" apart from "already claimed".

Today MissionGroup.IsRewarded returns true when rewarded is above zero, or when the group has missions and GetRewardedMissionCount equals missions.Count. That second branch folds two states together. One is "every mission has been collected, so the group reward is now due". The other is "the group reward has actually been taken". Any UI that hides or disables the group reward on IsRewarded will hide it at exactly the moment it should become claimable. I am narrowing IsRewarded to the server's rewarded counter alone. I am moving the "all missions collected" test into a separate CanRequestReward, which also requires that the group is not already rewarded. A group with no missions stays unclaimable because of the missions.Count > 0 guard. Every caller of IsRewarded on a group needs a look, since some probably relied on the old, wider meaning.

Missions can name a pre_mission_index, with 0 meaning none. I am adding IsMissionLocked on the group so the check stays where the mission list lives. A mission is locked only when its prerequisite is found among this group's missions and is not rewarded. A null resMission, an index of 0, or a prerequisite missing from the group all mean unlocked. I chose that over blocking, so that a bad data reference cannot strand a mission forever.

hasNewMission changes from bool to int, and HasNotice now tests it against zero. Every place that assigns true or false, or reads it as a bool, has to change with it. That probably includes the packet handling that fills it.

Tests should pin down several cases. IsRewarded stays false after all missions are collected until rewarded is set, while CanRequestReward is true in between and false afterwards. An empty group cannot request a reward. Locking follows the prerequisite's rewarded state, and a missing prerequisite counts as unlocked. HasNotice turns on for any nonzero hasNewMission.